The ChordRichTextBox tests don't set the text they claim to test. The helper that builds a shown control puts an empty line in front of every test string so that the caret sits on a blank line. This works around an endless TextChanged loop on Mono, and every selection offset in the font test is shifted by one to match. The tests should set the given text as-is, with offsets counted from the start of that text. That way they cover the normal case of typing on a line that has chords.

Today the helper in the test class sets Text to a newline followed by strText. The comment explains why: on Mono, OnTextChanged recolours the caret's line by assigning SelectedRtf. That raises TextChanged again, and it never ends when the line has text. The leading blank line keeps the caret on an empty line, which sidesteps the loop. Every caller pays for it. The bold-selection test selects 1..4 and 5..5 to apply fonts, selects 3..5 before calling SetSelectionFontBold, and samples fonts over positions 1 through 9. All of these are one past the real characters of "Am7 G/B C".

I want the helper to set Text to strText directly and drop the comment. Before I do, I still need to check that assigning text no longer loops on Mono when the caret line is non-empty. If it still loops, this test will hang instead of fail. Once the helper changes, the offsets in the font test shift down by one. The fonts go on 0..4 and 4..5. The bold selection is 2..5, and the expected SelectionStart and SelectionLength become 2 and 5. The sampled range becomes Enumerable.Range(0, 9), covering all nine characters.

The expectations themselves stay the same. The bold pattern is false, false, then five trues, then false, false. The first four characters are DejaVu Serif 14 italic, and the rest are DejaVu Sans 10 regular. SetSelectionFontBold should still return 1. What the test must pin down is that bolding a selection that spans two font runs keeps each run's family, size and italic state, changes only the bold flag inside the selection, and leaves the selection where it was. Other tests in the file that use this helper probably have offsets built around the blank line too, so I need to check them as well.